The spawning scripts cast every Instantiate result to GameObject, and a few float values get a needless (float) cast. These casts clutter the code and hide the real types. Tidy the pooled-spawn code so it reads cleanly and behaves exactly as it does today.

In TG_CreateForeground, both spawn paths first ask TG_ObjectPooler.instance.GetGameObject for a pooled object by prefab name. If that returns null, they fall back to (GameObject)Instantiate(prefab). The generic Instantiate overload returns the same type it is given, so when prefab is a GameObject the result is already a GameObject and the cast does nothing. That is probably the case here, given how the result is assigned, but I still need to check how prefab is declared. If it were typed as Object, dropping the cast would break the build. I'm leaving the pooling lookup, the renaming to prefabName and the SetParent call alone.

The same pattern shows up in TG_CreateAnotherOnTheEnd, TG_CreateClouds, TG_CreateGrounds and TG_BuildingTopCreator, so I'll clean them all up together. The clouds script also casts randomYPos to float even though it is already a float. Runtime behaviour should stay the same. The thing to confirm is that the project compiles, and a quick play run should show that pooled reuse and fresh instantiation still produce correctly named, correctly parented objects.